The Send Mail task's designer no longer builds. Its code still uses the old enum member names for delivery and source types: `DeliveryTypes.Network`, `SourceTypes.Direct` and `SourceTypes.File`. SendMailTask now calls these `Server`, `DirectInput` and `FileConnection`. The designer needs to use the current names so it compiles and keeps the same behavior. That covers validation, which properties the grid shows, and the default delivery type.

Right now the designer refers to `SendMailTask.DeliveryTypes.Network` in three places. The first is the validation check that reports `Res.Common.InvalidConnection` when the Connection is empty. The second is the switch that adds the "Connection" property to the delivery category. The third is the initial value of `_deliverytype`, which makes the grid show the Connection editor before LoadProps runs. The source switch also matches on `SourceTypes.Direct` and `SourceTypes.File` to choose between the `prefix + "Direct"` and `prefix + "File"` properties. SendMailTask's enums use different member names now, so these references no longer resolve. The same kind of rename is happening across the other designers, for example ExcelSource output and source types and FtpBrowseMode.

The fix is a rename only: Network becomes Server, Direct becomes DirectInput, and File becomes FileConnection. The property names the designer looks up ("Connection", "Direct", "File") stay as they are, because they are grid property names, not enum members. The comment above `_deliverytype` still says "Network is the default". It would read better as Server, but changing it is optional. I still need to check that the underlying numeric values are unchanged. `GetSourceType` returns a value that gets cast to `SourceTypes`, and stored packages keep these values, so a reordered enum would quietly pick the wrong branch. A test should confirm three things. An SMTP/Server delivery with an empty Connection fails validation. A fresh designer shows the Connection property. Each source type shows the matching Direct or File property.